The comments in the Wheel script are in Italian, so anyone who doesn't read Italian has trouble following how a wheel tracks the surface it touches. I'd like them in English so the codebase reads consistently for every contributor. Behaviour must not change.

The Wheel class records the last collider it touched in ColliderName and whether it is touching something in Touched. Through Touch, it tells the aircraft about it. Physical collisions on enter and stay always count. Trigger zones count only when the other collider's name starts with "over_", which marks the approach zones that identify the surface. All of this is explained in Italian comments. This pass covers the class header comment and the trigger-filter comment. The field comments next to ColliderName and Touched are still in Italian, so they probably need the same treatment, either now or in a follow-up.

This is a comment-only translation. The "over_" prefix check, the Touch calls and the collision handlers stay exactly as they are, so no test should change. The one thing to confirm is that the code still compiles and that wheel contact behaves the same. Other scripts likely carry Italian comments too and are part of the same sweep.